The class that applies byte-level license key updates still depends on the old unlimited-key manager and on key types, members and helpers with unclear short names. The unlimited-key logic has moved to a shared license-key logic class, and other managers, such as the one that deletes blocked and expired keys, already take it. This class should accept and use that same logic. Each update must still go to the right manager by key type, and failures must still be logged with a readable activity kind, so that one bad entry never stops the batch.

Today pj holds a ps for unlimited keys and a pz for list keys. TryUpdateKey looks at the key type. A py goes to the list manager, a pw goes to the unlimited manager, and both calls use a member with an unreadable name. Any other type returns false. Inside the catch, the activity kind comes from licenseKey.fxb, or is null when the entry or its key is null. ne.cqg turns that kind into a string for the debug log, and the method returns false. The dcn loop relies on this so it never stops early.

I need this because the unlimited-key role now belongs to LicenseKeyLogic. It derives from LicenseKeyLogicAbstractions, as pz does now. ManagerDeletedLicenseKey already takes a pz and a LicenseKeyLogic, so pj should match it. I will change the field and constructor parameter to LicenseKeyLogic and call UpdateByteLicenseKey on both managers. The type checks become WorksProxySateHw for the list path and DefaultLicenseKeyExpansion for the unlimited path. The log path will read ActivityKind and format it with LicenseKeyEnumToString.GetLicenseTypeKeyString. I could type the field as the shared abstraction, but the list field stays the concrete pz, and callers pass the concrete logic. Keeping both concrete keeps this change a rename with no new behaviour. Widening the type can be a later, separate step.

The edge cases must stay as they are. A null entry throws when LicenseKey is read. The catch then has to run the same null-safe lookup as before, so the kind is logged as null and the method returns false. An exception from either manager gives false in the same way. Any key type other than the two named ones returns false. I will also update the summary comment so it names the new types. Every place that builds pj will need the new constructor argument, and I still need to find those places and check them.

A test should check that WorksProxySateHw reaches only the list manager and that DefaultLicenseKeyExpansion reaches only the unlimited logic, each returning that manager's result. An unknown type should return false. A null entry, a null key, and a manager that throws should each return false and log the formatted kind string without throwing.